The drag-routing code in ScrollRectEx is hard to read. Every call that forwards a drag event to the parents wraps its lambda in an explicit delegate cast, and the axis comparisons in OnBeginDrag cast one side to double. None of this changes what the code does, but it hides the logic that decides whether a drag stays in this scroll rect or goes to the parents. I want this code written the way a person would normally write it, so the routing rule is easy to review. Drag behaviour must stay exactly the same.

Today each handler (OnInitializePotentialDrag, OnDrag, OnBeginDrag, OnEndDrag) calls DoForParents with an explicit generic argument, such as IDragHandler. It also casts the lambda to Action of that interface. Because the type argument is already given, the compiler can convert a plain lambda to the delegate parameter by itself, so the cast adds only noise. I should still confirm that DoForParents has no overload where dropping the cast would make the call ambiguous. In OnBeginDrag, the code compares the x and y deltas with Math.Abs and casts the right-hand side to double. The delta components are probably floats, so Math.Abs returns a float. Widening a float to double is exact, so a float-to-float comparison gives the same answer as the mixed one.

I am keeping the structure as it is, not folding the two axis checks into one expression. Both comparisons stay strict in the same directions. That keeps the documented rule: delta (10, 3) on a vertical-only list goes to the parents, and equal axes stay here. If a component were NaN, both forms would give false and the drag would stay local, so that case does not change either. The flag reset in OnEndDrag and the isDragEnabled early returns are untouched. No other file needs changes.

Any tests should fix the routing decision itself. With a vertical-only rect, delta (10, 3) should set routing to the parents. With a horizontal-only rect, (3, 10) should do the same. Equal deltas such as (5, 5) should stay local. Tests should also check that, once a drag is routed to the parents, OnDrag and OnEndDrag reach the parent handlers and not the base class.